Several tests in FightTests carry ordering prefixes such as J14_, J15_ and J16_ in their method names, for the boxing, short-track and clay-shooting tests. These prefixes mean nothing to readers and clutter the test listing. The tests should be named just by the game and the behaviour they check, so the names stay descriptive and need no renumbering.

Right now three test methods in FightTests start with a J-number prefix: J14_Boxing_RobotKnockOutScores_WomanPunchLocksAndRestartsTheCombo, J15_ShortTrack_TapsSpeedUpAndTheFasterSkaterOvertakes and J16_ClayShooting_TapOnAClayScores_TapOnTheSkyBreaksTheCombo. Everything after the prefix already names the game and the expected behaviour, so the number adds nothing. It also implies an ordering that xUnit [Fact] tests probably do not depend on. I'm dropping the prefix and keeping the rest of each name as is, rather than renaming more deeply, because the descriptive part is already good and leaving it alone keeps the history easy to follow. The test bodies don't change: they still start from the menu through StartFromMenu with the same CommonDefine.Game values.

Only this file changes, and other J-prefixed tests elsewhere probably need the same treatment. I still need to check for anything that refers to these tests by full name, such as test filters, CI scripts or docs. Since there is no behaviour change, the proof is simply that the same tests are discovered and still pass under their new names.